Our UI test helper for running an action and collecting the message boxes it shows only records text. It also picks up every string field of the box, not just the message, so assertions on the result are noisy. Tests that must fill in a dialog, such as the login form, the remittance search or a cheque form, fall back on separate one-off helpers. We want one helper that returns just the message texts, each followed by "|". It should also let a test fill in whatever form of a given type the action opens, while still closing any message boxes that appear along the way.

Today Said starts a 100 ms timer. On each tick it finds every open form whose type name is "MessageBoxForm", concatenates every private string field of that form with "|", and closes it. It runs Act, then stops the timer. Taking every string field is the cause of the noise: the message box holds more strings than its message. Mono's message box keeps the message itself in "msgbox_text", so I read only that field.

To handle dialogs, I add a generic Said(Of T As Form)(Act, Answer), and the plain Said calls it with Nothing. On each tick it closes message boxes first. Then, if Answer is given, it hands each visible T not handled before to Answer, and closes the form afterwards if it is still shown. Answer must run through BeginInvoke rather than inside the tick. Answer usually clicks a button that may raise a modal message box, and running it from the message loop lets the timer keep ticking and close that box. A list of answered forms keeps a form from being answered again on later ticks while the BeginInvoke is pending or its message box is up. I drop the interval to 50 ms, as the old login helper used, and dispose the timer instead of only stopping it.

The other helpers then go away. TestCompany.ShowDialog is replaced by Said(Of FrmLogin), and the Dialog(Of T) uses in the tests become Said(Of T). The tests that pass a remittance number have to move to Said(Of FrmSearchRemitToPaid) with a chooser. A test should check that the returned string contains only message texts, and that a form answered once is not answered again.